Clearing one of our child collections never disposes the items that belong to the collection's parent. Each owned item should be disposed when the collection is cleared. Items owned by some other container should be left alone, so that their resources are released instead of leaking.

The clear loop walks the collection backwards. For each item it calls Remove and only afterwards checks whether item.Container equals this._parent before calling Dispose. Remove sets the item's Container to null, so by the time of the check the comparison is null against the parent. With a non-null parent that comparison is false, and Dispose never runs. The fix is to capture ownership before Remove: compute a flag from item != null and item.Container == this._parent, then call Remove, then dispose when the flag is set. I keep Remove in place because it probably does the detaching and notification work. Simply swapping the order, disposing first and removing second, would hand Remove an already-disposed item, which seems riskier.

Null items are still skipped. Items whose Container is some other object are still removed but not disposed. If _parent is null, an item with a null Container now counts as owned and gets disposed. Before, that case also passed the check, so behaviour there is unchanged. InnerList.Clear still runs afterwards.

A test should clear a collection that has a non-null parent and assert that owned items are disposed while foreign items are not.